A saved profile can still hold grid cells for cameras the server no longer has, so those cells point at channels that cannot be shown. When a profile is used with a server, cells whose camera the server does not list should be dropped. If the server's camera list is unknown, the profile should be left untouched.

Profile.Cameras maps each cell key to a camera id, and nothing checks those ids against what an IServer actually reports. Once cameras are removed on the server, the profile keeps stale ids and the grid tries to show channels that no longer exist. I'll add an extension method next to the existing view-dictionary helper in this extensions class. It reads server.Cameras, collects the CameraId values, and rebuilds profile.Cameras to keep only the entries whose value is in that set, leaving the keys as they are.

The main edge case is server.Cameras being null, meaning not loaded yet. In that case I return early rather than filter against an empty list, because filtering would wipe every cell. A test should check three things: stale entries are removed, valid entries keep their original keys, and a null camera list leaves the dictionary unchanged. Callers still need to be wired up. With multiple servers, it probably needs a look whether the main server alone is the right list to filter against.